There is no test for the level 1 shop guide. It should prompt the player that the shop is open, lead through its copy buttons into the weapon shop showing the SMG, and complete the purchase. It should also close itself and record its zone as finished. A regression in this onboarding flow should fail the suite.

The hub tests already drive the game to a level with the ToLevel helper and inspect UI through Text, Active and Tap. The level 1 guide is not covered by any of them. That flow matters because it is the first spending step a new player sees. My plan is to start at level 1 with GoldSize set to 3000. Then I check the girl's line "商店开放了，去看看新武器吧。", tap the guide's Weapon copy button, and confirm that Shop/Weapon is active and shows "冲锋枪". After that I tap the Buy copy.

Tapping the guide copies, not the real shop buttons, checks that the overlay actually forwards input. The test should confirm that weapon 4 is owned and that gold drops to exactly 0, which probably means the SMG costs 3000. It should also check that GuideUIControler.m_pIns.currGuide is cleared and that guide zone 3 is in FinishedGuideZoneID. The zone id 3 and the price are assumptions I still need to check against the guide and weapon config. The test needs no production code changes.